SoundController quietly loads a clip from Resources (under Music/ or Sound/, named after the enum value) whenever the matching bgClips or clips slot is empty or missing. This hides inspector setup mistakes and makes it unclear where a playing clip came from. Music and sound effects should come only from the clips assigned to the controller.

Right now, playing background music goes through GetBGClip and playing a sound effect goes through GetClip. Each helper casts the enum to an index and returns the array entry when the array is non-null, the index is below its length and the entry is set. Otherwise it falls back to Resources.Load using the enum's ToString under a folder prefix. That fallback is the problem. An unassigned or too-short array still produces sound as long as a file with a matching name exists in Resources, so a broken setup looks like it works. It also ties the asset layout to enum names. I'll drop both helpers and index bgClips and clips directly with the cast enum value. I won't keep the bounds check and only remove the Resources branch, because the goal is for a misconfigured array to show up as an error.

The edge cases change in a known way. A null array or an index at or past its length now throws, where it used to fall back. A null slot now gives the AudioSource a null clip, so nothing plays. A test should check that the assigned clip is the one that plays, and that an empty slot no longer pulls a same-named asset from Resources. Scenes and prefabs probably need a look to confirm that every enum value has a clip assigned.